The scene-settings export code still targets the old Melmevo libraries. It needs to build against the Racelogic packages, where the namespaces and several enum members have different names. Export behaviour must stay the same: static text is still treated as static, output-mode CAN buses still produce no VCI bins, and GNSS values still get the right default formats. Separately, a VCI bin only keeps a comma-joined source string. Later export stages need each bin to know which CAN signals it carries, in the order they were added, and that list must survive when a bin is merged and replaced.

Today the file imports Melmevo.CanPackage, Core, DataSource, DataSource.Can, DataSource.Performance, LapTiming, Maths and Maths.Obd. It also uses Melmevo-specific enum members: ParameterSourceType.NoSource for static text, CanModeType.MelmevoOutput for buses to skip, and GpsParameterSourceType.NoSource in the default-format branch. It casts to Melmevo.DataSource.CanSignal to read IsExtended. I am moving to the Racelogic packages, so I switch the imports to their Racelogic equivalents. The Performance, Maths and Maths.Obd imports I expect to be unused; the compiler will show whether anything in the file still needs them. The fully qualified CanSignal cast becomes Racelogic.DataSource.CanSignal, and the other files touched at the same time use the same qualification for MultiplexorType.

The enum renames map directly. ParameterSourceType.NoSource becomes None in both the static-image check and the check that decides whether to write a data source. MelmevoOutput becomes RacelogicOutput in GetVciBins. The GNSS default branch is less simple. The Racelogic GpsParameterSourceType probably has no NoSource member, so I drop it from both conditions. Then Speed, GradientPercentage and VBoxSolutionType lose the decimal point, and only VBoxSolutionType passes false for the third flag. I update the comment to say so. Whether some other value now plays the "no source" role in that enum needs a check. If one does, it would fall into this default branch and be formatted with a decimal point, which could change output.

The second need is that each VciBin lists the signals it carries. The current code finds or creates a bin per item. When an existing bin's source set grows, it removes that bin and adds a new VciBin with the joined sources at the end of the list. If I only recorded signals when a bin is first created, the replace step would silently drop them. So when building the replacement I copy the old bin's signals into it before adding it. I could mutate the bin in place instead of replacing it. But the existing comment says updated bins deliberately move to the end of the list, and other code may depend on that order, so I keep the replacement and carry the list across.

For the actual recording, I append the item once, after all the create/merge/mismatch branches have run. I look up the bin again with Helper.GetVciBin(bus, item, vciBins, product) so I always get the current instance, including the freshly merged one. That avoids threading a reference through every branch. The lookup can return null, for example on paths where no matching bin exists, so I use a null-conditional append rather than throwing. The DLC-mismatch branch needs a look: depending on what it does, the lookup may return the existing bin, and the item gets listed there even though its DLC differs.

Appending after the merge means order of insertion is preserved. Signals already in the old bin come first, and the current item goes last. Nothing here stops an item from being listed twice if the same signal reaches this routine more than once for a bin. Callers probably de-duplicate, but that deserves a check.

Tests should pin down several things. Two signals with the same identifier and bus give one bin listing both, in order. A bin that is replaced because a new source is added keeps its earlier signals, moves to the end, and lists the new signal last. An extended identifier still gets bit 31 set and ends up in its own bin, separate from a standard one with the same number. A bus in RacelogicOutput mode yields no bins. Text with ParameterSource None still takes the static path. And Speed, GradientPercentage and VBoxSolutionType keep their existing decimal-point and third-flag behaviour.